Turning the player with the stick does not reliably give a clean 180-degree turn about Y. Holding W to aim upward is also undone whenever the stick sits centred, so shots leave from the horizontal pose. Facing and aiming should both behave predictably under either input.

In the player code, _rotation is stored as a quaternion, and Filp builds its facing rotation from _rotation.y. That is a quaternion component, not an angle in degrees, so the resulting turn is not a true 180 about Y. The branch condition in Filp also needs reversing once the stored value becomes the start pose's angles. Separately, the update loop drops into its else branch whenever the joystick reads zero and resets the fire points to the horizontal pose every frame. That overwrites the up-aim that W sets. I am guarding that reset so it runs only when neither the top nor the bottom key is held, rather than moving the reset elsewhere. The same pose literals are repeated in several places, so relocating it would be riskier.

The tests should pin down both behaviours. After a brief horizontal stick push and release, the player's euler Y angle should read 180 to one decimal place. While W is held and the stick is centred, FirePos0's local Y should stay at 0.161, probably the up-aim pose value. The same quaternion-component mistake appears in Enemy and Boss and gets fixed alongside.